The menu view no longer compiles. The name ICommandsCollection is ambiguous because both the DormeMex and PMAdapterInterface command namespaces are imported. The click handler also passes our own UI element type where the UI-action log expects the logger's enum. Clicks must still build and log which element was used.

This file imports both PMAdapterInterface.commands and DormeMex.commands, and it probably uses ICommandsCollection unqualified. That now resolves two ways, and the UI commands it means are DormeMex.commands.ICommandsCollection. A using alias in the namespace's using block settles it without qualifying every use or dropping either import, because the file still needs ICommand and the rest from PMAdapterInterface. The controller and menu files have the same clash and get the same alias.

In the click handler, _uitype is our element-type value, but PortfolioUIAction takes a CSGeneratorEnums.EUIElementType. The context-menu item passes CSGeneratorEnums.EUIElementType.eUICtxMenu directly. Here I keep the caller-supplied type and cast it. That only holds if the two enums share numeric values member for member, so I still need to check the declarations. A test should click a main-menu item and a hot-key item and assert that the logged element type matches the source, with the same _cmdID passed to Do.